Several test classes each set up their own "save past the first tutorial dig, missions allowed, open in the main menu" start, and the copies behave slightly differently. Every test that needs the main menu should share one start, and a restart must keep existing tutorial progress.

Today the same setup is written out in several places. It writes a serialized TutorialProgressManager.TutorialData with finishedMine 0 and allowMissions true into PlayerPrefs, then calls Scenes.Start with DataPath. StoreTests and EndOfRunTests each have a private Start that writes the save only when the key is missing. ShopTests defines a static MenuSave.Open, which CraftingTests and MissionTests reuse and which always overwrites the key. MineRunTests does it inline and never calls PlayerPrefs.Save. These differences matter. ResultsComeBackAfterRestartWithTheDigsBag starts the game twice, and an unconditional overwrite on the second start would reset whatever tutorial progress the first run saved.

I'll put one protected StartPastTutorial on EngineTest, the base class, keeping the HasKey guard and the Save call. Putting it on the base class, rather than promoting MenuSave, means DigTest subclasses such as MineRunTests can use it too, as long as DigTest derives from EngineTest; I still need to check that. Then I'll delete MenuSave and EndOfRunTests' private Start, have StoreTests' Start call the new helper, and point every other caller at the new helper. The existing tests already check the menu and the restart behaviour.